The racer status and finish drawing code refers to RacerStatus and RacerAction members that no longer match how the enums are named elsewhere (Sleep, Drowsy, Poison, Burn, Frozen, Paralysis, Confused, Fly, Finished). Because of this mismatch the overlays cannot be trusted: sleep z's, poison bubbles, burn embers, the ice block, paralysis sparks and bolt, confusion orbs, and the panting and pulling-up after the finish. Each effect should key off the real status or action, with the same look as before, so every status a racer carries in a replay draws as intended.

The drawing code splits into a back layer and a front layer. In the back layer, static-discharge sparks appear when `_status` is `Shaken`, and they churn faster (14 versus 8 changes per unit of time) when `_action` is `Ghost`. The front layer switches on `_status` using `Drifting`, `Dreaming`, `Shielded`, `Ailing`, `Twilling`, `Shaken` and `Flicking`. Below that, `PantLevel` and `PullingUp` both test `_action` against `RacerAction.Done`. Everywhere else that I'm touching, the vocabulary is different. The frame-applying code now uses `Exhausted`, `Stumble`, `Gate`, `Fly` and `Finished`. `StatusFlash` and `StatusColor` use `Paralysis`, `Sleep`, `Drowsy`, `Confused` and `Frozen`. `RaceView` treats `RacerStatus.None` as the no-status value. This file is the one left speaking the old names.

The fix is to map each old name to the status it was standing for. The sparks and the flashing bolt are paralysis. The z's belong to sleep and drowsiness, and the count makes the mapping clear: `Drifting` drew two symbols, larger glyphs, and the second `Sleep_Z` frame past half the rise, so it becomes `Sleep`. `Dreaming` drew one and becomes `Drowsy`. The rising bubbles are poison, the embers are burn, and the translucent block is frozen. The orbiting orbs become `Confused`, the spelling `StatusColor` settles on after dropping `Confusion`. The "high" spark condition moves from `Ghost` to `Fly`. The post-finish checks move from `Done` to `Finished`, which is where the other changed code also sends its `Goal` and `Play` checks.

One option is to add the old names back to the enums as aliases so nothing here has to move. I don't want that. Two names for one value would keep the split vocabulary alive indefinitely. Renaming at the use sites is smaller and leaves one name per state.

The conditions themselves should not change. The sleep fade still runs over the first sixth and last quarter of the rise. The bolt still hides when the phase is at or above 0.4. The panting still waits 0.8 s after finishing, only applies when `Place` is positive, and scales by 1, 0.55 or 0.8. `PullingUp` still needs more than 0.25 s since finishing and a speed between 2 and `RideHeight`. The orbs keep their electric core colour, even though `StatusColor` gives `Confused` the psychic type colour. I'm noting that mismatch but leaving it alone here.

Other code probably still needs a look. The ghost-shader path below `PullingUp` and any remaining `RacerAction` checks in this file should be searched for stale members. The spark "high" state deserves a check too: it now means flying, so I should confirm that flying is really the intended trigger for the faster churn, rather than the phase-route ghost state that `_ghost` tracks separately.

For tests, I'd pin down the following behaviour. A racer holding `Sleep` draws two z symbols and `Drowsy` draws one. `Paralysis` produces back-layer sparks, and the bolt appears only in the first 0.4 of each cycle. `PantLevel` returns 0 for any action other than `Finished`, and returns a positive value shortly after 0.8 s past `FinishedAt` for a placed racer. `PullingUp` turns true only under `Finished`. Together these catch a wrong mapping, such as swapping sleep and drowsy, that would otherwise still compile.